Several test classes each repeat the same eight-line routine that creates a temporary project folder and builds a fresh system database there. Any fix to that setup has to be copied into every class, so they drift apart. Every test class should get its fresh database from one shared setup.

Today the FormTests constructor builds its own temp folder under Path.GetTempPath with a Guid name. It points user.Default.ProjectFilePath at that folder, closes the DBMgr connection, and sets DatabaseConnectionPath. It then creates and initializes the system database and sets ConnectionString. ProjectTests and DataLayerTests do the same thing. DeviceJobsTests does the same after its own NewFolder helper. I'm putting the whole sequence into one internal static helper on DeviceJobsTests that builds on NewFolder, since NewFolder already creates the folder and sets ProjectFilePath. The helper returns the folder, so ProjectTests can keep its folder field. FormTests and DataLayerTests can ignore the return value.

Inside the helper the order stays the same: close the connection, set the path, create, initialize, then set the connection string. FormTests no longer needs System.IO or the DataAccess namespace. It still sets its PCconfigToolBaseForm flags afterwards. I need to check that DataLayerTests still uses DataAccess for other things before I drop anything there. After the change, each test should still start on an empty system database that belongs to it alone.